The ESIM4's clock command is available whether or not the device's GSM modem is ready. It should only be usable once the ESIM4 reports the modem ready. Today every ESIM4 HID message lands in the device window, including answers meant for the device tools, so those answers never reach the tools.

Right now HidDataParserE4 sends every incoming buffer straight to HidDeviceWindowMessage with 17. Because of that, the modem-state report never drives anything, and device-tools replies end up in the ESIM4 window instead. I'll convert the buffer to a string and check for the "gsmready:" prefix. When it's present, I set fClockIsEnabled to true only for messages starting with "gsmready:1" and stop there, so the status message never appears in the window. Any other value after the prefix that does not start with 1 counts as not ready, which is the cautious choice. For everything else I first offer the buffer to HidDeviceToolsAnswer, and only if that returns false do I fall back to the window. The other parsers probably use the same order. Checking the prefix is simpler than parsing a number, and it is enough for a two-state flag.

CommandCLOCK_Click still needs a look to make sure it actually respects fClockIsEnabled. I also need to check the flag's initial value. If it starts false, the clock stays closed until the first report arrives.

Tests should cover four cases. "gsmready:1" enables the flag. "gsmready:0" disables it. Neither of those is forwarded anywhere. A tools answer does not reach the window.